The model import handler in the application layer still compares the request scope against an `ImportScope.Domains` member. The import scope type now uses the singular `Domain`, the same name the import endpoint support relies on, so this file doesn't build. Domain imports have to keep using domain errors, domain-specific blocked codes and the right commit-message noun.

ImportModelCommandHandler branches on the import scope in three places. When a requested name is missing it picks DomainErrors.DomainNotFound or LibraryErrors.LibraryNotFound. A blocked item gets "Domain.ImportBlocked" or "Library.ImportBlocked". BuildCommitMessage chooses "domain"/"domains" or "library"/"libraries". All three test `== ImportScope.Domains`. The endpoint support code now maps `inspection.Scope == ImportScope.Domain` to "domain", so the enum member is named Domain, and the old name doesn't compile here.

The fix is to rename the comparison target in each of the three spots and leave the ternaries as they are. Every branch treats anything that isn't Domain as a library, so the behavior stays the same as long as the enum has only those two values. That is worth confirming. I'll also search for other places that still say `Domains`, such as tests, validators and mapping code. A test should check that a domain-scoped import of a missing name returns the domain error. It should also check that the commit message for one name says "Import 1 domain from archive: x", and that library scope still yields "libraries" when there are several names.